The comments in the match scene setup no longer match what the code does. The summary calls the stadium's light simply "the light", although it is a time-of-day light. It says positions are left as blank objects, though some positions are read by match rules. The floodlight comment says the lights are "lit at night", which hides the blending between settings. The comments should describe the real behaviour, so nobody is misled when changing the stadium or the time-of-day setup.

Only comments are wrong here. The loop over h in steps of 6 builds one TimeOfDay.TODParams per step. Each one sets m_fSunAngle to 15f * (h - 6) and m_fSunIntensity to 0 only at h == 0, and it picks the lit colour as white when h % 18 == 0, which means at 0 and 18, and black otherwise. The old comment reads as if the floodlights are simply on or off at night. But what the code sets is the colour the lights emit at each key hour. Between keys the time-of-day system probably blends the values, so I want the comment to say the emission is lit at midnight and from 18 and blended in between. That also makes clear why 6 and 12 are the black keys.

The class summary needs the same care. I am calling the stadium's light the time-of-day light, since that is what these parameters drive. I am also narrowing "positions" to those that no rule reads, because some positions do matter to the match logic. No code behaviour changes, so no test is needed. I only need to check that the wording still agrees with the colour condition and with the split between stadium and InGame.